The item-entry form's code calls several small helpers that it never defines, so the form does not build. It needs these operations:

- keep only the rows of a table where a given column holds a given value;
- show totals on the totals panel with comma-grouped digits and two decimals;
- find the last grid row that has a unit entered;
- add an empty row to the end of the grid;
- make the expiry-date and manufacturing-date cells editable only for items that track those dates.

These pieces need to exist and behave consistently so the form compiles and its grid and totals work again.

The form already refers to these operations in its loading, totalling and grid-handling code, but nothing backs them. Related forms probably have the same gap; the budget details form, for one, needs a matching decimal-from-cell helper. I'll add each helper as a small private member next to GetUnitIDFromSymbol. I'll keep each body as thin as the callers need and won't redesign the callers.

For filtering, I clone the table so the schema carries over and import the rows that match. I compare both sides through Convert.ToString rather than using DataTable.Select or a RowFilter. That avoids quoting and escaping the value and avoids type mismatches between, say, an integer column and a string argument. DBNull turns into an empty string, so passing an empty value matches null cells. That is worth keeping in mind, though I think it fits how the callers use it.

For totals, Val tolerates blank or non-numeric text and yields 0, so an empty total shows as 0.00 instead of throwing. The grid is 1-based, so the last-unit search runs from RowCount down to 1 and returns 0 when no Extra cell holds anything. Callers must treat 0 as "none" and never as a row index. Appending a row just delegates to grd.AddRows(1).

The two date stylers share one routine. It sets ReadOnly and picks clrEditableCell or clrNoneditableCell, and each styler ANDs the caller's flag with the ExpiryDate or MfgDate field before calling it. That way a caller can never unlock a date cell for an item that doesn't keep that date. The IIf returns Object, which relies on the file's current option settings; I still need to check that the colour constants exist at form scope.

Tests should check:

- filtering with matching, non-matching and null values;
- formatting of 1234.5 as 1,234.50 and of an empty value as 0.00;
- that the last-unit search returns 0 on a grid with no units;
- that a date cell stays locked when the item lacks the flag, even if the caller passes editable.